Text layout has three related problems. Calling it again with the same options does not reuse the previous result as intended, and may reuse a result built with different options. When a short word is kept with the next word instead of being split off, the positions of the words after it come out wrong. Mirrored layout throws on runs that have no second width list. All three should work correctly.

Both layout paths end by storing Result as InputRuns, and the comment says this makes the next call with the same flags return early. But neither path records which includeAll, sortWords, splitWords and keepDuplicates values produced that result. The early-return check probably compares against cachedFirst through cachedFourth, so it either never matches or matches values left over from an earlier call. I will set all four fields next to the InputRuns assignment in both places, so the cached run list and its flags always agree. A test should call the layout twice with the same flags and see the early return, then call it with one flag changed and see a full recompute.

In the word-splitting loop, a trimmed word that matches the start pattern, when KeepShortWords is off, hits a continue. The comment admits this skips the position update. The continue also skips the spaces increment and the hasStrikethrough accumulation from run.hqm[i], so every later word is measured from a wrong offset. I want to skip only the split and keep the counting. A goto to a label just before those two statements does that without restructuring the nested blocks. It also still leaves wordStart unchanged, so the short word's characters stay with the next word, which is what the comment intends. A test should lay out text with a leading short word and check the later words' offsets. Separately, the Mirrored branch indexes run.hqo after checking only Count, so it throws when hqo is null. Adding a null check skips the adjustment in that case, and a mirrored run without hqo should lay out without an exception.